The handler that reacts when the project manager's Auftrag changes is named FrmDokEx_PropertyChanged, after an unrelated form. That is misleading when reading or searching the code. It should carry a name that says which object it listens to, with behaviour unchanged.

In the Auftrag form, when a BindingContext is present, the code casts it to DORRENIXAuftragsprojektmanager and attaches FrmDokEx_PropertyChanged to its PropertyChanged event. The handler checks for the "Auftrag" property name. The name FrmDokEx is unclear here. The handler listens to the Auftragsprojektmanager, so I rename it Auftragsprojektmanager_PropertyChanged. Subscription and method must change together or the build breaks. This is a pure rename: the body, the subscription point and the existing comment about the handler being attached once per assignment and never detached in OnDisappearing all stay as they are. I am not fixing that detachment question here.

A related cleanup in ctrlStreckeVerteilenItem renames Instanz_PropertyChanged1 to Instanz_PropertyChanged. Before finishing, I still need to search for any other reference to FrmDokEx_PropertyChanged, for example in XAML or other partial class files. No new test is needed beyond a successful build and checking that changing Auftrag still triggers the refresh.